The check that guards changing extra e-mails still asks for the old administrator and leader privileges, which no longer match the current privilege model. Extra e-mail administrators, and unit administrators at a superior organisation level of the unit, should be the ones allowed to alter extra e-mails.

Today AdministratorCheck in ExtraEmailHandler passes when the current user has the ADMINISTRATOR privilege, or when RolePrivilegeHandler finds LEDER at a superior org level for the given docId. Otherwise it throws AccessDeniedException. Its own message already speaks of a unit administrator limited to the unit where the privilege is active, so the check and the message disagree. Related checks elsewhere (out-of-office, default user settings, distribution lists) are moving to role-named privileges such as UnitAdministrator, OrganizationAdministrator, SettingsAdministrator and DistributionListEditor. So I keep the same two-branch shape: a global ExtraEmailAdministrator privilege, or UnitAdministrator at a superior level via HasUserPrivilegeAtSuperiorOrgLevel.

I leave the message unchanged and update the summary comment. Callers of AdministratorCheck probably need no change. Tests should show that a global ExtraEmailAdministrator passes for any unit, and that a unit administrator passes only where HasUserPrivilegeAtSuperiorOrgLevel holds for that docId. They should also show that a user with neither privilege gets AccessDeniedException.